In the BriveVan.Processes code, several lambda and local variable names are meaningless, such as buf and buh in the ForEach calls over tire ids and article movements. This makes the loops hard to follow. The names should say what each item is. Behaviour must stay exactly the same, and the rest of the processes code should get the same cleanup.

In this file, two ForEach lambdas have parameter names that carry no meaning. The one over listTireId calls its element buf and compares it to h.ID_Element in the F_Historique query. The one over listRArticleMoving calls its element buh and passes buh.CodeDelivery to GetOrderById. I am renaming them tireId and articleMoving. That is purely lexical, so the query and the lookup keep their meaning. The captured fields fTire, indLast and order keep their current behaviour. I am not touching that logic here, even though the comments point out the repeated query runs and the shared state.

The new names must not clash with anything already in scope in those methods. fTire and indLast are captured from outside the lambda, so I should check that no outer tireId or articleMoving exists. The sibling files get the same treatment: lrm, lmo, tmppp and tmplklkl become descriptive names, and redundant casts go away. A test only needs the existing behaviour to compile and produce the same results.